Changing the number of thumbnail columns does not rearrange the thumbnails already on screen, and zero columns is accepted. A photo whose sequence number is 0 ends up at an invalid position. Clicking a thumbnail can select the wrong one, or none, when the thumbnails are not sitting where the code assumes. The list should always reflect its column setting, and clicks should hit what the user sees.

Right now the ThumbnailColumns setter only stores the value. Existing thumbnails keep their old positions until something else lays them out again. A value of 0 gets through, and the column math divides with index%thumbnailColumns, so 0 would probably fail there. I'll clamp the value with Math.Max(1, value). If thumbnailArrayList is not empty, I'll call AdjustThumbnailLocation right away, using the first thumbnail's width and height the same way other call sites probably do. With an empty list there is nothing to measure, so that call is skipped.

The mouse hit test works out a thumbnail's x range as Width*(index%thumbnailColumns). That only matches when the layout has no offset and the column count hasn't changed since the last layout. Testing against thumbnail.Location.X and Location.X+Width instead uses the real placement and needs no column math. The row check already uses Location.Y.

When a photo is placed by its SeqNo, the index is SeqNo-1, but the lower guard was SeqNo<0. So SeqNo 0 produced index -1, and the guard needs to be SeqNo<1.

Tests should cover these cases: setting columns to 0 gives 1; changing columns moves existing thumbnails; a click at a thumbnail's real location selects it; and SeqNo 0 maps to index 0.